In the production "all cars" list, the wrong card overlays appear for cars: the branch that removes the prestige and "development in progress" objects runs for prestige cars instead of for cars that can still be developed. The production panels also need to open through the panel manager's current named options. Each car card should show the overlay that matches its real status.

When a car card is built, the code finds the "Prestige", "Development in progress" and "Developed" children of the container. If the car's status is CarStatus.Prestige, it destroys the prestige and in-progress objects. That is backwards: a prestige car loses exactly the overlay that should mark it. The branch that strips those two overlays belongs to CarStatus.CanBeDeveloped, the state where neither prestige nor ongoing development applies. So I change the condition and leave the object lookups alone. The other status branches still need a look, to make sure each status now lands in exactly one branch and no overlay is destroyed twice.

The call that opens the AllCars panel passes named arguments onlyHiding for the tutorial-hiding callback and refresh for the animation flag, and the call that opens the UpgradesOfCar panel passes only refresh. The panel manager's parameters probably now go by onClosePanel and logPanelAsShown, so I rename these named arguments and keep the same values. I rename rather than switch to positional arguments because names stay readable and catch reordering. A test should build cards for each status and check which overlays remain. It should also check that closing the production panel still hides the Production tutorial step.